The event-wiring setup finds its connection point through the event interface id written out as a raw byte array. That id is unreadable and can silently drift from the event interface's declaration. The id should come from the interface itself, so the two stay in sync.

Today Init builds a Guid from a hard-coded 16-byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. It then assigns the out value to m_ConnectionPoint through a cast to IConnectionPoint, although the local is already that type. The byte array duplicates information the event interface already carries, and nobody can tell by reading it which interface it means. I could swap it for a GUID string literal, but that still duplicates the id. Reading typeof(EvdaRel._DCryptoLicenseEvents).GUID makes the interface declaration the only source.

One thing still needs a look. Type.GUID only matches the COM id if _DCryptoLicenseEvents has the right GuidAttribute; without it the runtime makes up a GUID and FindConnectionPoint would fail. I drop the redundant cast. The summary comment mentions "the byte array", so I reword it. The failure behaviour stays the same: FindConnectionPoint throws before m_ConnectionPoint or m_aEventSinkHelpers is assigned, so the next add retries Init. A test should pin down that adding a handler finds the connection point and receives events. It should also check that a failed lookup leaves both fields unset, so a later add can retry.